Dragging the fill effect dialog's transparency scroll bar all the way to the end can pass a percent of 101 to SetTransparencyPercent, and that does not work today. Out-of-range values should instead give the nearest valid transparency, so 101 means fully transparent.

SetTransparencyPercent turns the percent into an alpha with 255 - (nPercent * 255 + 99) / 100, and passes it to Color.FromArgb for m_Color, m_BeginColor and m_EndColor. With 101 the division gives 258, so alpha is -3, and Color.FromArgb rejects it. A negative percent fails the same way: for -1 the truncated division gives -1, so alpha is 256. The dialog's scroll bar can report 101, so this is a real path. I could cap the scroll bar instead, but fixing the method covers every caller. So I clamp nPercent to 0..100 before computing alpha. Inside that range, the existing rounding still gives nPercent back through (255 - A) * 100 / 255.

I also update the doc comment to say the percent is clamped. The test should call SetTransparencyPercent(101) and check that Color.A is 0. The existing checks should stay in place: 30 percent still renders about alpha 178, and BeginColor and EndColor keep the same alpha as Color.